When the month's pay rolls are saved on the pay-roll generation screen with "Contabilizar" ticked, no journal entry is created for them. The flag is accepted and then ignored. Each reprocessed pay roll should be posted to the journal through the pay-roll process's account mapping, so the books reflect payroll without manual entries.

Today ProcesarRemuneraciones walks the selected roles. For each one it copies the typed values onto the rol, including OtrosEgresos. It then recalculates with Calcular against the rol's contract and saves it with RolesPagoNomina.Modificar. The contabilizar parameter arrives but nothing reads it, so ticking the box has no effect. The fix is to post each rol right after it is saved, only when contabilizar is true. For that I call LibroDiario.ProcesarAgregar with the PROCESOS.NOMINA_ROL_PAGOS process and the rol's RolPagoNominaId. That reuses the per-process account configuration in CuentaContable_Proceso rather than building journal lines by hand here.

The posting has to come after Modificar, because the journal reads the stored totals. Posting inside the loop gives one entry per rol. A failure during posting probably falls to the same catch as the rest. A test should tick chkContabilizar, save one contract's rol, and check that exactly one new LibroDiario entry appears for process 67. It should also check that the entry's Debe equals TotalIngresos and that Debe equals Haber.